The server's responses don't tell clients that the connection ends after each answer. Clients may try to reuse the socket and hang or fail. Responses should signal that the connection is closed, and the tests should expect this, including for a 404 on an unknown folder.

The response header built in the server sets Server, Content-Type, Accept-Ranges and Content-Length, but nothing about the connection. In practice each answer is the end of the exchange, so a client using HTTP/1.1 keep-alive semantics assumes it can send more on the same socket. I want to add a "Connection: close" header so the answer states what really happens. That is better than trying to support persistent connections, which would need request looping that the server probably doesn't do.

The test for an unknown folder currently goes through the Get helper and checks for NotFound. That helper probably depends on the connection staying reusable. I'll switch it to a raw Send of "GET /folder/second.asf HTTP/1.1" and assert that the reply starts with "HTTP/1.1 404 Not Found". The comment needs updating too. The HEAD and version-less requests should still return empty, and a later Get of /second.asf should still return "second!". That proves the server keeps accepting new connections. Whether the 404 path goes through this same header builder still needs a look.